On machines whose culture uses a comma as the decimal separator, the calculus bases fail. The exponent base and the powers are turned into expression text with the thread's culture, and the parser then sees "2,5" where it expects "2.5". Complex literals are also parsed with the current culture, unlike real literals. When the symbolic derivative cannot be built, the reason is silently lost, and Differentiate or Gradient later fails with an unhelpful error. Basis text and literal parsing should behave the same on every machine, and derivative failures should surface with their original cause.

In this file, the exponential basis builds its base literal from exponentBase.ToString() and each exponent from p.ToString(). The power basis does the same with p.ToString(). Both calls follow the current culture. Under a culture such as German, a fractional value prints with a comma, and the literal or expression text we hand to the parser is wrong or ambiguous. Real literals are parsed invariantly, so the symbolic layer assumes '.' everywhere. The fix is to format with CultureInfo.InvariantCulture at each of these points. A global culture switch on the thread would also work, but it would leak into the caller's code.

The complex literal check in the evaluator uses CurrentCulture in both IsComplex and the parse path, and they have to agree. I'll move both to InvariantCulture together so the check and the parse accept the same strings and match the real literals.

CalculateDerivative catches every exception and drops it, leaving dformula null. Differentiate then goes on to use the null formula and fails somewhere unrelated. I'll keep the caught exception in a derivativeError field. Differentiate will check dformula == null up front and rethrow that stored exception. The multivariate counterpart with Gradient gets the same treatment. I'm deliberately not making the constructor throw; the documented contract is that failure is deferred to the first derivative call.

One edge case is a derived class that overrides CalculateDerivative and leaves dformula null without setting the error. Then "throw derivativeError" throws null, which in .NET becomes a NullReferenceException. That is no worse than today, but it is probably worth a look.

Tests should build these bases under a comma-decimal culture with fractional powers or bases and check the values match the invariant run. They should parse a complex literal like "1.5+2i" under that culture. They should also check that an expression whose derivative fails makes Differentiate throw the original exception type.